In the desktop app, choosing a series in a browser while the Spectral analysis Periodogram tool or the Differencing tool is open computes the periodogram, but the chart does not show it properly. It is painted with a stale y range, as if the chart were still empty, and only redraws to fit the curve once the window is resized. The periodogram should be drawn on its proper scale as soon as the series is selected. The desktop tests should catch it if this breaks again.

The existing test SpectralToolsComputeOnSelectedSeries opens each spectral tool, selects a series, pumps events and checks that the chart holds points. That passes even when the periodogram chart is painted with the y range it had while empty, 0..1, because the series values are there and only the painted axis is wrong. The fault lives in how the periodogram view refreshes its chart after new data, so the test as written cannot see it. It has to compare what was painted with what is plotted.

I plan a helper, PeriodogramTops, that finds every LORVOTRA.PeriodogramView under the tool and takes the first chart of its NChartControl presentation. For each it returns two numbers: the top of the range the chart was last painted with, and the maximum of the curve's values. The chart probably keeps its painted range in a non-public YRange field of NChart, which I read by reflection, and this needs a check against the library. If a chart has no values, the maximum defaults to NaN, so it can never equal a painted top and the check fails. Differencing embeds its own periodogram, and the helper covers that one too. The Auto-Regressive Spectrum tool is skipped because its view is not a periodogram.

In the test I wait with Soon until every painted top equals its curve's top. Then I assert the list is non-empty and that each pair matches. This pins down the real promise: the curve shows on its proper scale at once, with no resize. Exact equality should hold if the chart's range fits the data maximum, but that needs confirming against how the axis is scaled. The fix itself goes in the periodogram view so it redraws with the new range when data arrives.